Two problems in the grid column-menu/clipboard helper. Detaching it leaves its handlers on the hide and show-all column menu items. While plain Ctrl is held, the key handler swallows every key, not just copy, cut and paste, so ordinary Ctrl shortcuts elsewhere stop working. Both should be fixed.

In the teardown path I unsubscribe handlers in a loop. Then I clear GridView.ColumnMenuCustomizations and count on that to drop the hide and show-all items. The comment there admits their handlers are never detached, so HideMenuItem and ShowAllMenuItem stay subscribed to HideMenuItem_ItemClick and ShowAllMenuItem_ItemClick. That probably keeps this object alive through those items, and if the helper is attached again a click could run handlers twice. I'll unsubscribe both explicitly just before the Clear and update the comment to match.

In the key handler, the switch dispatches C, X and V but has no default. Control falls through to the block that sets e.Handled whenever RoutedEvent is non-null, so every plain-Ctrl key combination is eaten. Returning from a default case keeps that block reachable only for the three clipboard keys, and it is the smallest fix.

A test should check that Ctrl+A or Ctrl+Z stay unhandled while Ctrl+C is still marked handled. It should also check that after teardown, clicking the old hide item no longer reaches the helper.